The list type in Valraria.Model throws a NullReferenceException when it holds null entries and someone calls GetHashCode or computes its ETag. ToString can also misbehave when the list has a value but no items. Null entries should hash, ETag and print without failing.

GetHashCode and the ETag method both fold every item with the 19/31 scheme. Each calls i.GetHashCode() or i.GetETag() directly on the item, so a single null placeholder in the list makes the whole computation throw. Both methods already guard on Count > 0 and return 0 for an empty list. The fix is to count a null item as 0 inside the fold. That keeps the existing hashes for lists without nulls unchanged, and it keeps the ETag and the hash consistent with each other. Skipping nulls would make a list with a null hash the same as the list without it, so mapping null to 0 at its position is better.

ToString currently checks only HasValue before it shows the first item or two. I tighten that to HasValue && Count > 0 so an empty list falls through to the existing fallback. I still need to check whether the display code dereferences items that might be null. Tests should cover lists containing null in both the hash and the ETag, confirm that hashes for lists without nulls stay the same, and confirm that an empty list that has a value prints without error.